Every game state constructor makes callers pass a Hashtable for stateData, even though most states are created with no data at all. Callers should be able to build a state from just its target object. Stale using directives that clutter these state files should also be cleaned up.

Right now SocialState, like the other states in this pass (LandingState, StoreState, PvPPregameState and the battle states), declares its constructor with a required Hashtable stateData and forwards it to the base class. Any code that creates one with no payload has to write an explicit null. The simplest fix is to give stateData a default of null on each constructor. That keeps the signature and the forwarding to base the same. It avoids adding a second overload per state, which would double the constructor count and could make calls that pass a literal null ambiguous. The file also imports Poker.Shared.Services, which I believe is unused here, so I am dropping it. I should confirm it still compiles afterward.

Whatever the state does with stateData, it receives the same null it would have gotten from an explicit null argument, so behavior does not change. One thing to check is overload resolution elsewhere. Making arguments optional can make some calls ambiguous, which is probably why ShowMissionSelect in LandingState now takes a cast null. Any similar call sites still need a look. A test should build a state with only the target object and confirm it initializes the same way as one given an explicit null.